Explosions hit too hard. A rigidbody made of several colliders is pushed and damaged once for each of its colliders inside the blast radius. An object that enters the trigger more than once also sets off stacked, repeated blasts. Each body should take one push and one damage hit per explosion. Repeated trigger entries should not add extra blasts.

In colliderDamage, Explode gathers colliders with Physics.OverlapSphere and acts on each collider's rigidbody. A body with several colliders comes back several times, so it gets AddExplosionForce and damage once for every collider. ExplosionDamage has the same loop and the same fault, so I'll fix both together. I'll keep a list of the rigidbodies already handled and skip any body already in it. A plain List with Contains is enough for the handful of hits a blast returns. Colliders with no rigidbody are already skipped, and that does not change.

OnTriggerEnter calls InvokeRepeating("Explode", 1, 1) on every entry, so the schedules pile up. I'll only start it when IsInvoking("Explode") is false. Nothing here cancels the invoke, so once started it keeps firing; that is outside this task. Tests should pin two things: a compound body takes exactly one force and one damage application per blast, and a second trigger entry does not raise how often Explode runs.